In the report designer, the "Zeit" / "Fristüberschreitung" (deadline overrun) measure fails for a model or context that has a deadline but no completion date. The code checks the creation date yet parses the completion date, so an empty completion date throws. An overdue, unfinished model is exactly the case the report should flag. For such a model it should show how many days have passed since the deadline, and the report should build without error.

Today the overrun computation for the model, and the matching block for each context, enters only when both `TimeLimit` and `DateOfCreation` are non-empty. Inside, it calls `Convert.ToDateTime` on `DateOfCompletion`. The guard tests the wrong field. A model with a deadline and a creation date but no completion date crashes on the empty string. A model with a completion date but no creation date is skipped. I want the guard to depend only on `TimeLimit`. When `DateOfCompletion` is empty, I set `ist` to `ziel`, so `diff` becomes zero and only `diffNow`, the days from the deadline until now, carries meaning. I don't want to simply skip models without a completion date. That would hide precisely the overdue open models. A zero `diff` also avoids inventing a completion date. The same change has to go into the context branch. `Convert.ToDateTime` still depends on the current culture. An ISO date like "2020-01-01" probably parses everywhere, but other formats still need a look.

The existing designer test should cover this. I give the model `TimeLimit = "2020-01-01"` with no completion date and add a "Zeit" row group containing "Fristüberschreitung". The grid then grows from 7 to 9 rows, and the cell at row 8, column 0 should read the day count since 2020-01-01 followed by " Tag(e)". The test computes `DateTime.Now` on its own, so a run right at midnight could in principle disagree by a day.